The touch-input code is very hard to read because its core names carry no meaning. The shared base for finger data has an unclear name, and so do its fields for screen position, finger index, position delta and time delta. The InputUtility helpers for UI hit checks, pressed and hovered objects, the singleton and its settings, and the mouse input mode are just as opaque. Anyone extending gestures must trace each member to learn what it means. I want descriptive names throughout the touch-input classes, with behaviour left exactly as it is today.

TouchPointInfo inherits from a base class named bbb and reads everything through opaque members. The screen position is coy, the finger index is coi, and the UI lookups are InputUtility.mql, mqm and mqn. The logic itself is simple. ToWorldPoint and ToWorldPointAtDepth feed the position into Camera.main.ScreenToWorldPoint. GetNormalizedPosition divides by the screen size. IsInsideRect defers to RectTransformUtility, and the object queries pass the finger index on to InputUtility. Nothing is broken. The only problem is that no reader can tell what coy or mqm stand for without chasing them down.

I plan to rename the members in place rather than add readable aliases. Aliases would leave two names for every field and let both spellings spread through the code. The new names are BaseFinger, position, fingerIndex, deltaPosition and deltaTime. For InputUtility they are IsFingerOverUIElement, GetPressedObject and GetHoveredObject, plus GetInstance, GetSecondFingerSimulation, readRealTouches, mirrorFingerKey, offsetFingerKey and InputMode.Mouse. Every expression keeps its exact arithmetic and argument order, so the world-point maths, the normalisation and the null-camera branch in IsInsideRect all behave as before. IsButtonHeld keeps its name for now, but its body is the UI-element check, so its callers probably deserve a look later.

A rename like this only compiles if it happens everywhere at once. TouchPointData also derives from the base class. InputTracker fills in fingerIndex, position, deltaPosition and deltaTime and reads the simulation keys. TouchState defaults its modes to Mouse, and TouchInput copies finger fields into a new TouchPointInfo. InputUtility itself, plus any other users of the old names, needs a search. One risk is worth checking: if mirrorFingerKey, offsetFingerKey or readRealTouches are serialized fields on a component, renaming them may drop values already set in scenes or prefabs. They probably need a FormerlySerializedAs attribute, or a check of the assets.

Tests should show that behaviour did not move. GetNormalizedPosition should still return 0.5 for x 540 on a 1080-wide screen. ToWorldPointAtDepth should land on the plane through the reference point. Clone should stay shallow, with reference fields shared. On the tracker side, the simulated second finger should still report an Ended phase when its modifier key is released.